The container helpers are hard to read and easy to misuse. The comparison helpers are named as if they test equality, but each one returns true when the two iterators differ. The native std types they take, the element-cleanup routines and the proxy and record hooks all have short, meaningless names. The helpers also sit in their own class apart from the related global functions. I want the names to say what each helper and type actually does, and the helpers grouped with the other global functions, with no change in behaviour. That way callers stop getting the comparison logic backwards.

Today Module1 holds four iterator comparison helpers: AreEqualHandles, AreEqualViews, AreEqualIterators and AreEqualRanges. Each reads the first 32-bit word of both operands as an owner. If the left owner is zero or does not match the right one, it calls _invalid_parameter_noinfo and then carries on. Finally it compares the second words. The return expression compares those words, turns the result into a byte and tests it against zero. So each helper returns true when the positions differ. Every name says the opposite of what the function returns, and that is the main hazard I want to remove.

The fix is to rename them AreDifferentHandles, AreDifferentViews, AreDifferentIterators and AreDifferentRanges, and keep the result as it is. I could keep the Equal names and flip the result instead, but that would silently reverse every existing call site. Renaming makes any stale caller fail to compile rather than misbehave. While I'm in there, I'll reduce the return to a plain inequality of the second int through the pointer. I'll also compare the owner as an int rather than going through uint and back, which gives the same result for zero and mismatch. Everything depends on the types being opaque 8-byte blocks, so offset 4 is the second word.

ReleaseBuffer and ScalarDelete keep their structure. Each runs the element-cleanup routine, deletes the pointer stored at offset 4 and zeroes that word, and ScalarDelete also deletes the instance when the low bit of flags is set. Their address arithmetic goes through ulong and a checked cast to nint. I'll replace that with byte-pointer and int-pointer offsets. One small difference: the checked cast could in principle throw for an address above nint's range. Plain pointer arithmetic doesn't do that, and I don't expect real pointers to depend on it. The cleanup routines azt and azy are both empty and become DestroyBufferElements and DestroyRangeListElements.

The opaque std types in the other file get names matching their role: HandleList, ViewList, Buffer and RangeList, each with a nested Iterator. The two containers with their own 8-byte layout keep it. The ProxyBlock and AccessBE hooks bai, baj, bau and bav become AssignProxyBlock, DestroyProxyBlock, AssignAccessBE and DestroyAccessBE. The SpecialName wrappers in ProxyBlock and AccessBE have to point at the new names.

Rather than keep a separate Module1, I'll fold it into GlobalMembers as a static partial class. That means the existing GlobalMembers declaration must become partial too. Inside it, AssignAccessBE can call Duplicate directly instead of qualifying it. The file-header comment that names the helpers' source file should be updated to the new name. Any remaining reference to Module1 or to the old short names elsewhere in the project still needs a look, because the compiler will only find them once the old class is gone.

A test should fix the comparison semantics. Two iterators with the same non-zero owner and the same second word should give false, and a differing second word should give true. A zero owner, or owners that don't match, should reach the invalid-parameter path. For ReleaseBuffer and ScalarDelete, the test should check that the second word is zero afterwards. It should also check that ScalarDelete frees the instance only when the low flag bit is set.